Several test classes in the business-logic test project each carry their own private copy of the same small helper. It opens a database connection from the configured connection string, binds positional values as parameters named p0, p1 and so on, and returns a single scalar. The copies are identical, so any change to how tests read the database has to be repeated in every file, and they drift easily. I want one shared way for tests to run a scalar query, and each test file to stop depending directly on the database driver and configuration APIs. Test behaviour and assertions should stay exactly as they are.

Right now this test class defines a private static Scalar(string sql, params object[] values). It creates an NpgsqlConnection from ConfigurationManager.AppSettings["ConnectionString"], opens it, and builds an NpgsqlCommand. It adds each value through AddWithValue under the name "p" plus its index and returns ExecuteScalar's raw object. The modification verify and reject tests use it to read back ClientMaster, POADetails, CoparcenerMaster and ClientModificationRequest after the checker acts. Letter-for-letter copies of this method live in the pledge closure/invocation tests, the pledge list tests and the demat tests. That is the root of the problem: the same method is copied into four files.

There already is a shared place. TestDb is used across these files for TestDb.User() and TestDb.Exec(...), so it already owns database access for tests. The natural home is a TestDb.Scalar with the same signature. I considered a base test class that every fixture inherits, but the tests are static-helper based and already call TestDb statically. Adding inheritance would couple fixtures for no gain, so a static method next to Exec fits better.

The shared method must keep exactly the current semantics, because the assertions depend on them. Parameter names must stay p0, p1 and so on, since the SQL strings reference @p0, @p1 and @p2. The values must still go through AddWithValue-style type inference, because callers deliberately cast. This file passes (int)transactionNo, the demat tests pass (short)type for NBENACCOUNTTYPE, and others pass long.Parse(slip). Changing how parameters are typed could make PostgreSQL comparisons fail or behave differently. The return value must remain the untouched object from ExecuteScalar. One pledge test asserts Assert.Equal(1L, ...) on a COUNT(*), which relies on getting a boxed long back. The demat Balance helper checks for DBNull.Value when SUM finds no rows, so the helper must not convert nulls. The string assertions, such as the STRING_AGG and concatenated-column checks here, compare the raw object against a string, so no formatting can be introduced either.

Each call site becomes TestDb.Scalar with the same SQL and arguments. The private method goes away. After that, nothing in this file uses System.Configuration or Npgsql, so both usings can be dropped, and the same holds for the other three files. Other test files in the project may carry their own copy too. I still need to search for further private Scalar definitions and move them to the shared helper as well. TestDb.Exec probably reads the connection string the same way, and if so the new method should share that source so both always hit the same database.

This file also has a WriteFile helper and AddClient-style setup that stay local. Those are specific to the modification scenario and not duplicated in the same way, so I'm leaving them alone.

For verification, the existing tests are the pin. The verify path should still see "Ravi K Sharma|ABCDE9999Z|2015-03-05|checker", "F P1 D|S P2 A", "Mohan" and status "V". The reject path should still read "Ravi Kumar" and status "R". Alongside them, the pledge count returning 1L and the demat balance and quantity checks must pass unchanged. Together these show that parameter binding, type inference and raw return values behave the same through the shared helper.